Across the hardware-access tuning code, many local variables have names that say the opposite of what they hold. In the SNB-E/IVB-E TDP controls, the MSR and PCI lock bits are stored in variables called "settable". The short and extended time-window writes call the time-window encoding "watts". The sibling HSW-E, RAPL time-unit, package power, ratio-limit and graphics-ratio code has similar mismatches. This makes the lock logic easy to misread and risky to edit. The names should describe what each value actually is, and no hardware behaviour should change.

In the SNB-E/IVB-E initialisation, `msrSettable` comes from `TdpLimitChangable`. The value read from `TdpTimeChangable` goes into `msrWindowPolicySettable`. `pciSettable` starts as true and is then set to `(pciData & TdpLockMask) > 0`, which is a lock bit being set. Together these give `tdpSettable = msrSettable && (!msrWindowPolicySettable || !pciSettable)`, which reads as "settable only if not settable". What it really means is "programmable unless both the MSR and the PCI locks are held". The two booleans are then passed into `GetPowerLimitControls` and `GetTimeWindowControls`. Going by the HSW-E call sites, the first two parameters of those methods are `pciLock` and `msrLock`, so the callers' names don't match the callees'.

I could invert the booleans so they truly mean "settable" and rewrite the expressions around them. But that touches the logic, the default when the PCI read throws, and the arguments to both helpers, all for a readability fix. Renaming alone is behaviour-neutral. So `msrWindowPolicySettable` becomes `msrLock` and `pciSettable` becomes `pciLock`. `msrSettable` keeps its name because it really is the "changable" flag. The `pciLock = true` default on a failed PCI read stays: if we can't read the register, we treat it as locked, which is the cautious reading.

In the write path, the short and extended time-limit cases look up a supported value by `DisplayValue`. They store `msrValue.WriteValue` in a variable called `watts`, shift it into the PCI word, and write it to the time MSR. The value is a time-window encoding, not a power. I'll call it `timeWindowValue`. The masks `0xFF01FFFFFFFFFFFF` and `0xFFFFFFFFFF01FFFF`, the offsets, and the order of PCI write then MSR write all stay the same. The lookup also casts with `(decimal)value`. `value` is probably already decimal, in which case the cast is noise and can go. I still need to confirm the parameter type, because if it weren't decimal, dropping the cast would change the comparison.

The same cleanup applies to the sibling files. In HSW-E, `powerLimit` and `pl2Enabled` actually read the RAPL power-info field and the package-limit lock, so they become `tdpProgrammable` and `msrLock`. `msrTdpEnable` holds the PL2 limit, so it becomes `msrTdpExtLimit`, and a redundant `(ulong)` cast on an already-`ulong` register value goes away. In the time-window helper, the time unit was read into `raplPowerUnit`, so it becomes `raplTimeUnit`. In the package power code, `supportPackageSettings` is true when the settings are locked, so it becomes `packageSettingsLocked`, and `platformValue` is really the package-2 value. In the ratio-limit code, `unlockedPart` holds `PerformanceLimitDisable`. In the graphics turbo ratio write, the looked-up control was called `pcieControl`. Each of these gets a name matching its source.

The risk is a missed reference or a name that shadows something else. The compiler will catch most of that, but I'll check that no new local collides with a field of the same name.

Tests should pin the unchanged behaviour. For SNB-E/IVB-E, cover the truth table of `tdpSettable` across the changeable flag, the MSR lock and the PCI lock, including a PCI read that throws and leaves the lock true. For the short and extended time writes, check the exact PCI word written for a given `WriteValue` and that the same encoding reaches the matching MSR field. Also check that an unknown display value still returns `OperationNotSupported`. Similar checks on the HSW-E PL2 selection and the package `Settable` flag would confirm those renames are neutral too.